Some local variable names in the player-two character controller do not match what the variables hold. In FixedUpdate, the camera-derived vector that orients stick input is called `dir`. In UpdateMovement, the clamped input direction is called `velocity` even though it is not a velocity until it is scaled by run speed. Rename them so the code reads clearly, with no change in behaviour.

In FixedUpdate I rotate the camera's forward vector by -45 degrees around the camera's right axis. The result is only used through its x and y parts, to build a rotation from Vector3.up that turns both inputVec and rightInputVec so the sticks follow the camera. The existing comment already calls this the look vector, so naming it `lookVec` instead of `dir` matches that comment. In UpdateMovement, the local copied from inputVec is normalized when its magnitude is above 1, then multiplied by runSpeed to become newVelocity and rb.velocity. Calling it `velocity` suggests units it does not have and sits awkwardly beside newVelocity and rb.velocity. `direction` says what it is: a unit-or-shorter heading.

This is a pure local rename. Both variables are method-scoped, so I only need to update every use inside each method: the two FromToRotation calls, and the magnitude check, Normalize and multiplication in UpdateMovement. No field or signature changes, so nothing outside the file is affected. The new names don't collide with anything in those methods that I can see, but I'll confirm against the full file. Behaviour must stay identical. A quick play check that the sticks still rotate with the camera and that movement speed is unchanged covers it, and there is no new logic to test.